The main form will not build: it is a partial class split over several files, and the same static fields (application title, language, JPEG quality, form instance and others) are declared in more than one part. Each should exist once, so the project compiles and can be tested.

This part of frmMain declares static msApplTitle, msLanguage, mlJpgQuality and oFrmMain. Other parts of the same partial class also declare msApplTitle, msApplRegistredTo, mbApplClosed, msLastPath and similar statics. C# treats every part as one type, so these repeated members are duplicate definitions and the build fails. Renaming the copies in each file would compile, but they clearly mean the same thing: one title, one JPEG quality, one current form. So I remove the copies here and keep a single declaration of each elsewhere. The declaration I keep must still carry the starting values the code expects. In particular, the version test expects msVersion to be "2019-07-26".

Some knock-on fixes follow. Code that reads these statics through this.msApplTitle or this.sCurrentFileName must drop the this prefix. The doc comment on the "most recently constructed form" accessor must still hold once oFrmMain lives elsewhere, and null before any form exists. The SavePictureAs calls now pass a third argument, so that signature probably needs a look. A test should at least prove the assembly builds and that msVersion holds the expected value.